The period-type replacer, and several other transformers, carry explicit casts that the compiler does not need. Examples are casting a result to ICompound before attaching a warning, casting a derived period to TdPeriodSymbolType, and casting the type solver instance to VSqlSolver. These casts clutter the code and hide the real types. They should go while every translation and every warning stays exactly the same.

In this replacer, a result is cast to ICompound before being passed to AddEwiDecoration. The variable derived is cast to TdPeriodSymbolType to reach its DateTime, even though it is apparently already that type. TdTypeSolver.Instance is cast to VSqlSolver before GetType is called. None of these casts seem to change behaviour. The argument types probably already satisfy the parameters, and GetType is probably reachable from the instance's static type. The casts are noise that makes readers wonder whether a conversion is intended. I plan to drop them rather than add helpers or wrappers, because the plain calls already compile to the same target.

The same cleanup applies elsewhere. That covers casts to IEwiProcessorContext, IReplacerEwiProcessorContext, ISymbolResolver, AnsiTypeSolver, ICompound, and Option payload types. It also covers null casts to ToSnowContext, string, and JSVarInit, and the object casts in a reference comparison. Two places still need checking. The first is the overload chosen for each call now that arguments are not pre-cast: if GetType or Literal has overloads that differ by parameter type, dropping a cast could pick a different one. For example, js.Literal now receives dateInt directly instead of a long. The second is the comparison parent.Left == node, which must not pick up a user-defined equality operator. Existing tests for period LAST granule approximation, window RESET WHEN rewriting, and BTEQ error-code warnings should pin down that output and EWI text are unchanged.